The code that builds the displayed chart data columns repeats itself. The axis case and the Y case each construct their own formatted copy of the column, with the same ColumnID, ColumnFormula and ColumnType, and differ only in how the values are formatted. Any future change to what a display copy carries has to be made in two places, and the two can drift apart. I want one shared place that builds the display copy, with no change to what the user sees. The stored values in ChartDataColumns must stay untouched.

Today the loop switches on column.ColumnType. For Axis it converts DataElements with JulianToDateString. For Y it keeps the first element and formats each later element that parses as a float to two decimals, leaving any element that does not parse as it is. Each of the two branches then builds a new ChartDataColumn with the same three copied properties and the formatted elements, adds it to dataColumns, and uses continue. Any other column type falls out of the switch and the original column is added directly. Both comments say the point of the copy is to leave the stored values alone, either the axis serials or the full-precision Y values.

I'll declare one ObservableCollection<string> formatted before the switch. The Axis and Y branches will only fill it and break. A default branch will add the original column and continue. After the switch, a single block builds the copy, and one comment there explains why a copy is used. I'd rather use the default branch than a nullable formatted value with a null check after the switch: the compiler's definite-assignment rules then guarantee formatted is set wherever it is used. The Y branch still reads DataElements[0] unguarded, as it does now, so an empty Y column behaves no differently than before.

The display output should not change. A test should feed an axis column, a Y column holding a non-numeric header and mixed numeric and text cells, and a column of some other type. It should then check three things: axis values come out as date strings, Y cells show two decimals while non-numeric cells are unchanged, and the other column is added as the same instance. It should also check that the source ChartDataColumns elements are left unmodified. No other code should need to change.